The helper that builds object attributes for angular dimensions and their text labels is named as if it always produces cyan. Its color actually comes from a configurable layer default, so the name misleads readers. Rename it to reflect its purpose without changing behavior.

The private helper CyanAttr returns an ObjectAttributes with ColorSource set to ColorFromObject and ObjectColor set to ZLayers.DefaultColor. Nothing in it fixes the color to cyan. The name probably dates from an earlier hardcoded color, and now it suggests something the code does not guarantee. It is used when adding the angular dimension through AddAngularDimension and when adding the centered label through AddText. Both ids then go into _annIds when they are not Guid.Empty. What the helper actually does is give annotation objects consistent attributes, so I'll call it AnnotationAttr.

I could instead inline the attributes at each call site. That would duplicate the initializer, and the two annotations would be more likely to drift apart. A rename keeps the single source. It is a private member, so only the call sites in this class need updating, and the compiler will catch any I miss. Behavior is unchanged. A test, if one exists, only needs to confirm that both annotations still get ZLayers.DefaultColor with ColorFromObject.